VideoFormatArea is broken. Setting its aspect ratio, frame rate or PID is silently ignored, Clone returns null, and ToString returns null. Anything that copies format areas gets nulls, including computing a whole-track format from the longest area. Anything that shows a format to the user gets no text. Video format areas need to keep their values, copy fully, and render a readable description such as resolution, aspect and fps.

Today the AspectRatio, FramesPerSecond and PID setters have empty bodies, so assignments vanish, while the ar, fps and pid fields stay whatever the constructor left. Clone returns null, which will crash the new track-level logic that clones the longest area and then stretches its start and end. ToString returns null too. The class also has no field for the resolution, even though the constructor takes one, so I add a res field. The constructor still needs a look to confirm it stores all three values.

The setters will write straight to their fields. Clone builds a new area from ar, fps and res, then copies Start, End, StartTime, EndTime, fileSizeBytes and PID, as CutArea and Chapter do. For display, the formatting relies on the enum names. I strip the first three characters of the aspect name and turn underscores into colons. I strip the first four of the fps name and turn underscores into dots. I also split resolution-plus-aspect into a separate ResolutionAndAspectAsString so callers can show it without fps. This assumes every enum member carries those prefixes, so a member that does not will throw or print oddly. Tests should check that setters round-trip, that Clone gives an equal but separate object, and that ToString output is right for a known enum value.